The tutorial stops at two places. After a stage that moves an achievement on, the game shows an achievements progress screen before the victory screen, and there is nothing to press to continue. The arena tutorial also looks up a go-to-arena button by name on the common banners' arena unlock banner, and it can't find one. Both screens need their buttons so the tutorial can run through to the end.

The scene setup already registers windows and buttons for the main menu, the map and the victory screen. It skips the common banners' window, which is the ShowCommonBannersController under the ConvertAccountAndShowBannersController. It also skips the achievement slider screen under GameController. I'll register the banners' transform as a window under ConvertAccountAndShowBannersCommonBanners. Then I'll add a node named "GoToArenaButton" under ArenaUnlockedObjectsTransform with a BoxCollider, so the tutorial's lookup by name and the click both work.

The controller opens that window under the old name, ConvertToFacebook, while other code closes and awaits it under the new name. So I'll make ConvertToFacebook an alias of ConvertAccountAndShowBannersCommonBanners in WindowIdentifiers instead of keeping two separate values. That way a single registration covers both names. Anything that uses ConvertToFacebook should probably still be checked.

For the achievements, I'll put a Button_AchievementSliderScreen_Continue on AchievementSliderScreenTransform. A test should show three things. The banners' window opens and closes under either name. The tutorial finds GoToArenaButton. A stage that advances an achievement reaches the victory screen through the continue button.